The server code has picked up a lot of noise that hides what it actually does. There are fully qualified names where a short one would do, redundant casts and ToString calls inside interpolated strings, explicit comparisons against true, and an empty try/catch that logs an error for code that no longer exists. The goal is a behaviour-preserving tidy-up across the server so the logic reads plainly and reviewers stop tripping over dead or misleading fragments. Nothing that runs should change.

In this file, the start-up path uses System.String.IsNullOrEmpty and System.Configuration.ConfigurationManager where the shorter names would do. The session-id cast wraps cust.ShortSid in extra parentheses. The queue-removal log line calls sessionID.ToString() inside an interpolated string. The users.TryGetValue check compares its result with true. In the agent-join branch, an empty try block sits next to a catch that logs "error in updateMapAndSetNric, proceed with exiting NRIC". That catch can never fire, and it names work that no longer happens there. None of this is a bug, but each piece makes readers wonder whether something is missing.

I'm keeping the change strictly mechanical so behaviour stays identical. Interpolation already calls ToString on an int, so dropping the explicit call gives the same text. The cast change only removes parentheses. Comparing a bool to true is the same as testing the bool. Shortening ConfigurationManager only works if System.Configuration is imported at the top of the file; I need to check that, or add the using. I'm deleting the empty try/catch outright rather than guessing at what should go in it, because rebuilding the old NRIC logic would change behaviour. The AppSettings["instance"].ToString() call stays as it is, so a missing key fails exactly as it does today.

The same kind of cleanup goes into the other server files: magic 258 becomes WaitHandle.WaitTimeout, null checks become null-conditionals, empty if blocks go away, and an unused FileStream in the decrypt prompt is dropped. There's no new behaviour to test. The existing tests and a build with no new warnings should be enough, and it's worth checking that the queue-removal log still prints the numeric session id.